The position print KAL113 needs coverage for the everyday case. A user works on fresh sample data, opens KAL113 from KABPR111's menu for project B0708, ticks PDF and short texts, and presses F8. Then they do it all a second time. Each run should find the sample print template KAL113 from the DRUCKVORLAGEN folder, and neither should report a missing template. Both runs should produce a PDF listing the positions, for example "Beton C25/30". No existing test checks a repeated print on unmodified sample data, so a regression that breaks the second print or the template lookup would go unnoticed.

The existing KAL113 tests in this class set up their own conditions before printing. One example is VAT key 2 with an invoice price, and those tests finish by asserting that l.Fehler is empty. None of them print on fresh sample data, and none open the form twice from KABPR111's menu in one session. I want a test that does exactly that. The sample template has to be picked up both times, and the PDF has to contain a known position text each time.

The difficulty is timing. F8 runs a print loop that calls DoEvents, so the Lauf's timer keeps firing steps while the print is still running. If the step that reads the PDF is queued plainly after the print step, it may run before the PDF exists. I track this with a flag. The print step clears it before clicking F8 and sets it after the click returns. The reading step checks the flag and, if the print is not done, queues itself again and exits. This re-queuing approach is the same one I use for the matching KABUR255 test, so the two read alike. I prefer it to a fixed delay, which would be fragile.

The reading step captures the PDF text from KAL113_IBS.PDF in a per-test temporary TMPDIR, or an empty string if the file is missing. It then deletes the file so the second run cannot see the first run's output. It closes KAL113 if the form is still open, since F8 probably closes it already. It queues a second open, print and read only after the first text and only if that text is non-empty. That avoids a pointless second round when the first one failed. TMPDIR is set through Glob in the first step, the current project is set to B0708, and the temporary folder is removed after Starte returns.

The assertions pin down two things. No message may contain "keine Druckvorlage". Exactly two captured texts must contain "Beton C25/30", which proves both prints used the sample template and wrote the positions.